In the monster compose handler of ScrollItemCard, the variable holding the saved horizontal scroll position of the compose list is a float but carries an "n" prefix, which elsewhere means integer. The name should match its type so readers do not suspect truncation or a type bug.

In this branch of ScrollItemCard, I read pageDefence.obj.ScrollRectMonsterComposeLists.horizontalNormalizedPosition into a local named nScrollPos. Then I close the tooltip, rebuild and possibly re-sort the compose list, update the top description, and write the same value back so the list does not jump. The value is a float in the 0–1 normalized range, but the prefix says integer. That invites a wrong "fix" such as casting it. The cleanup going on elsewhere touches the same kind of thing: redundant casts, nGold versus nGoldItem, nAccY becoming listAccY.

I am only renaming it to fScrollPos at both the read and the write-back. The type, the declaration point and the logic all stay the same, so behaviour cannot change. The variable is local, so nothing outside this method needs updating. A test should check that adding a monster to the compose selection keeps the scroll rect's horizontal position. Existing UI tests probably cover the click path already.